Nothing in the club tests checks the upper limit on how many times a member may claim the relief grant (救济金). A club owner who keeps pressing the add button should be stopped at the configured maximum. The saved count should be exactly that maximum, and the save should still show its success tip, so that the cap cannot quietly regress.

The neighbouring tests build a two-member club with ClubOfTwo and drive the UI through Play with scripted clicks. The server exposes ClubSetTimesLevel, the club level needed to set grant times, and ClubMaxSetTimes, the ceiling. The current tests reach the next case, J43, and none of them press the times add button past that ceiling. A case that stops at the maximum therefore has no test. I'll add one numbered J42 to keep the sequence.

The test raises the club to ClubSetTimesLevel and then opens Club, Dole and Jurisdiction in turn. It clicks the first JurisdictionInfo add button one more time than the distance from Times[0] to ClubMaxSetTimes, so the press that would go over the limit really happens. It then checks three things. The Lb_Times label shows the maximum. Saving through Btn_Setting shows "救济金领取次数设置保存成功". The server's Times[0] equals ClubMaxSetTimes, which confirms the client and the stored value agree. The server is stopped in a finally block so a failed assertion does not leave it running.